The download behaviour for avatar images in Behavior_Download has a misspelled, garbled name that is hard to read and search for. Rename it to a clear, correctly spelled name and update every caller, with no change to how avatar downloads behave.

The enum member ADDAVTER_TUXER exists, per its comment, to put an avatar image onto the target's UITexture. The name garbles both "avatar" and "texture", so it reads badly and is easy to mistype. Here in TopHelpCom it is passed to HK_U3D_DownLoadMannger.DownloadRes to load each help entry's picture. In the downloader it marks the data as DATA_PIC, and both the local path and the fresh download apply it through SetUPMaskImage. I'm renaming the member to ADDAVATAR_TEXTURE and keeping its position in the enum, so its ordinal stays the same if anything stores it as an int.

This is a rename only, not an alias. An alias would keep the bad spelling alive, so every reference has to move together or the build breaks. That covers the enum, the three checks in HK_U3D_Downloader, this call site, and probably some other callers that still need a search across the project. Scene or serialized references by name may also need a look. A test should confirm that a help entry still loads its masked image exactly as before.